Mob AI has two problems. A mob with a search area crashes when it is not assigned to a room, because the alarm check assumes a room exists. Also, while a beam or charge special is still running, the mob can start its normal attack logic when it should stay committed to the special.

In the branch that turns off the search unit, the condition reads Unit.Room.AlarmOn whenever unitToAttack is null. A mob whose Room is null therefore hits a null dereference. I guard it by checking Unit.Room != null before AlarmOn, so a roomless mob only drops its search area when it has a target. The other option is to guarantee that every mob gets a room, but that is outside this code, and the guard is the smaller fix.

In CheckThinkSpecials, when mSpecialActionID points to an action that is not yet complete, the method returns false. The intent, per the comment, is to block both new specials and normal attacks. The caller probably returns early only on true, so false lets attack logic run alongside the beam. I change that return to true and reword the comment to match. I still need to confirm the caller's handling and make sure the completed-action path still clears mSpecialActionID. A test should show that a roomless mob with a search area does not throw, and that an unfinished special suppresses attacks until it completes.